The kilt and the cape each set up their Unity cloth simulation with their own copy of the same steps: choosing colliders, adding the Cloth, and attaching the tuning component. The two copies have already drifted in form. I want one shared way of doing this so that the kilt and the cape always get identical collider selection and bookkeeping, and so that later fixes land in both.

The kilt path looks for the game's cloth capsules with FindGameColliders(vis). If it finds none, it falls back to BodyColliders(c, "Kilt") and records which source it used. It adds a Cloth before that search, then assigns the capsules and fills in CapeClothSetup's Cloth, Smr, ColliderCount and ColliderSource. The cape path does the same work with a ternary and reads the count back from cloth.capsuleColliders. The logic is the same but the code is not, which is an open invitation for the two to diverge.

I'll move the whole sequence into one internal static helper on CapeCloth. It takes the renderer, the VisEquipment and the tag string, and returns the CapeClothSetup. Both callers then pass the tag, and the kilt sets its part-specific fields on the returned object. Returning the setup matters for the kilt, because it still sets Label, PinBone, depth, ramp and swing. It also builds its log line from ColliderCount and ColliderSource instead of the local variables that go away. The cape ignores the return value and keeps its negative defaults. One detail to keep straight: the helper adds the components to smr.gameObject. In the kilt path that object must be the same as child, which the old code added to, so I need to confirm c lives on child. A test should check that the kilt's log still reports the correct count and source in both the game-capsule case and the body-capsule fallback.